The static entry points of MPCalculateEoSTrans (construct, description, main, newFromValues and newFromWorkerTrans) hand off to helper methods on MPCalculateEoSTransCoCHelper whose names are meaningless short codes such as hkp, hkq, hkr, hks and hkt. Stack traces, debugger sessions and code reviews of the extension chain cannot tell which dispatcher serves which method. The dispatchers should have names that make clear which method of MPCalculateEoSTrans they belong to, consistent with the readable naming the rest of the class is moving to.

Each static wrapper today creates its per-method stack if it is missing, pushes 0 and then calls a helper on MPCalculateEoSTransCoCHelper with a null instance plus the original arguments. The helpers are named hkp for construct, hkq for description, hkr for main, hks for newFromValues and hkt for newFromWorkerTrans. Nothing in those names ties a helper to its method, so when an extension in the chain fails, the frame gives no clue where it came from.

I am renaming the call targets to descriptive names that repeat the method name and the fully qualified class path, such as construct_Dynamics_AX_Application_MPCalculateEoSTrans_construct and newFromWorkerTrans_Dynamics_AX_Application_MPCalculateEoSTrans_newFromWorkerTrans. The instance-side code elsewhere appears to use plain names like CalcLastMonthLeaveAccr or the ...Sequence pattern. I chose the longer qualified form for these statics because they live on the same partial helper class, and plain names would likely collide with other members there. The arguments and the null first parameter stay exactly as they are, so behaviour should not change. The stack push and the finally cleanup also stay as they are.

The definitions of these helpers are in another part of the partial MPCalculateEoSTransCoCHelper class and have to be renamed in step. Otherwise this file will not compile. I still need to search for any other callers of the old hk* names. A test should call each of the five statics with and without a registered extension and check that the return values are as expected, that main runs, and that the per-method stack is removed after the outermost call returns.